On VetT2 devices the parameter popup and the VET views do not pick up a parameter's new value when it changes. They should refresh like they do for other devices. The popup's subscription to parameter changes should not depend on the button captions loading without an error.

The ServiceModes enum is also confusing. It carries a Configuration alias whose meaning is not documented, and nothing explains how the named levels of the different device families map to the numeric 0/1/2 service levels.

Finally, deleting therapy data should only report whether the device accepted the command.

Today DesignView in the base Device class sets the Send, Reset and Blower captions from the PRFrmMain language tables first. It then hides every ParameterCtrlNames control, and only at the end removes and re-adds the ParameterChanged handler to Frm.OnParameterChanged. All of this sits in one Try. If a caption lookup or a setParameterVisible call throws, the catch logs the error and the handler is never wired, so the popup silently stops receiving updates. I'll move the Remove/AddHandler pair to the top of the Try, hide the controls next, and set the captions last. Keeping the Remove before the Add still guards against double subscription when DesignView runs repeatedly.

That wiring only helps if the event actually fires for VetT2. Its parameter-edit path looks up curPara from Device.DevicePara(curParaIndex) and updates the send-button frame, but it never calls RaiseParameterChanged. I'll add that call before the Select Case on curPara.Form. Overrides of DesignView in other device classes probably call the base method, but that still needs a look.

ServiceModes overloads numeric values on purpose: NONE/CONTROLLER/PHTController and Factory/Service/Manufacturer share 0/1/2. Configuration = 1 is a further alias with no documented owner. I'll drop it and write the mapping into the summary instead, pointing VetT2 to its own ServiceModes. Before removing it I have to search the project for ServiceModes.Configuration, since any use becomes a compile error and must be switched to Service or the literal level.

In the therapy-delete routine, a result of 0 currently clears TherapyData and then returns True. I'll make it just return True. That leaves tracking the flag to whichever code reads therapy state, and I still need to confirm that the callers refresh TherapyData after a successful delete. The error paths stay unchanged: 1111 stays silent and any other code shows the IniLng message. For tests, I want to pin down three things. A VetT2 parameter edit should reach a popup's OnParameterChanged exactly once, even after DesignView has run twice. A failing caption lookup should still leave the handler attached. And a successful delete should return True.